The Journal's trading-day helpers can only snap a date to a weekday. Callers also need to know whether a date is an actual trading day, meaning a weekday that is not an exchange holiday. They also need the first trading day on or after a given date, for example to place expirations and settlement dates on days the market is open.

The static helpers in ValreNex.Journal already include `IsTradingHoliday` and `RoundToWeekday`, but `RoundToWeekday` only handles Saturday and Sunday, so a result can land on a holiday. Other code probably now relies on this Journal class: the probability calculator views are switching to `global::ValreNex.Journal.TradingDays.ThirdFriday` and `CalculateTradingDays`. I'll add a predicate that combines the weekend check with `IsTradingHoliday(date.Date)`, plus a forward-rolling helper that steps one day at a time until that predicate holds. I'm leaving `RoundToWeekday` untouched so existing callers keep its behaviour.

The edge cases to consider:
- Stepping with `AddDays(1)` keeps the time of day, so `NextTradingDay` returns the input's time component, not midnight.
- A date that is already a trading day comes back unchanged.
- A Friday holiday rolls past the weekend to Monday.
- The loop ends only if holidays eventually stop, which holds for any realistic holiday table.

Tests should pin down a plain weekday, a Saturday, and a known holiday on a Friday.